The ESTOQUE forms no longer build against the updated data layer. `Parametro.PesquisaInstanea` is now a string rather than a bool or int. The `TodosRegistros` methods on DAOs such as `FormataGradeDAO` and `NcmDAO` no longer hand back an `ArrayList` or `List<T>` directly. The screen code that loads grid columns and lookup records needs to compile and behave as before.

Right now this form stores `MParametro.PesquisaInstanea` in a bool. It assigns `formataGradeDAO.TodosRegistros(Fform)` and `pessoa.TodosRegistros("")` straight to `ArrayList` variables and then iterates them as `FormataGrade` and `Ncm`. The return shapes have changed: `PesquisaInstanea` is a string, and `TodosRegistros` probably returns a generic enumerable now. So the local declaration and both assignments fail to compile. The plainest fix is to declare `PesquisaInstanea` as a string. I'll wrap each `TodosRegistros` result in a new `ArrayList`, built from `.ToList()`, which means pulling in `System.Linq`.

I could retype the loop variables as `List<FormataGrade>` or `List<Ncm>`, as some sibling forms already do. But the `Ncm` records get added to another `ArrayList` (`registros`), and the loops here are written against `ArrayList`. Keeping that type keeps the change small and matches the other ArrayList-based forms. Materializing with `ToList()` also makes sure the results are read while the connection in the `using` block is still open, in case the DAO yields lazily. I still need to check how `PesquisaInstanea` is consumed later in this method, since any comparison against a bool would now break or change meaning. A null or empty string is also a case to think about there. Other screens need the same adjustment. A test should confirm that the grid columns and the NCM list load with the same contents and order as before.